Many test classes in Dealership.Tests each carry their own identical private copy of a recursive control walker, and several also carry the same reflection-based field reader. The duplication should go, leaving one shared definition that every test class uses, so fixes and behaviour stay consistent.

Right now this test class, like many of its siblings, defines a private static AllControls that yields each child of a control and then recurses into it, giving a depth-first walk of the whole control tree. The same body is copied across ProductFamily, Product, lookup wizard, texts, tool strip, accounting, currency, users and listing job tests. A few classes also copy a private Field<T> that reads a non-public instance field by reflection. None of these copies differ, so they are simply drift waiting to happen.

I want these helpers to live in one static class, TestState, and each test file to pull it in with a using static directive, so existing calls like AllControls(parent) or Field<T>(...) keep compiling unchanged. That avoids editing every call site, unlike qualified calls. I still need to check that no file keeps a local copy that would shadow it, and that the shared versions keep the same signatures while being accessible beyond a single class. The existing tests should pass unchanged; nothing new needs pinning down.